When a background load task that is not awaited fails, it sets loadExistError but leaves exceptionWhenLoad null. The error report that follows then dereferences null and throws. The outer catch ends up reporting a bogus exception. That error should stay logged only, and loading should carry on without a spurious failure.

After StartPowerThread is scheduled, the code checks loadExistError and, if it is true, builds strBuf from exceptionWhenLoad.Message and exceptionWhenLoad.GetType(). Only the awaited tasks set exceptionWhenLoad. A task that is not awaited can set loadExistError on its own. When that happens, the Message access throws a NullReferenceException, and the outer catch reports it instead of the real cause. That hides the actual problem behind a misleading message.

I could make the non-awaited tasks also store their exception. That would race with the awaited ones and report errors from work this method does not wait on, so I leave them as log-only. The smallest fix is to enter the reporting block only when loadExistError is true and exceptionWhenLoad is non-null. I also rewrite the comment to describe the intended behavior instead of the crash. A test should set loadExistError with exceptionWhenLoad null and confirm nothing is thrown or reported. With both set, the existing report should still be produced.